Callers of AddTestStatus must pass a bare integer status level, so a value like 3 for an error in progress is a magic number with no visible meaning. The level should be nameable from a shared definition. Callers that omit the level should also work.

Today AddTestStatus takes a string and an int statusLevel, and every call site chooses a raw number. The report class documents counters and timestamps, but nothing says what each level means, so a caller has to know by convention that 3 is the error-in-progress level. I want callers to write a named level instead. I'm adding a public enum named raport in the namespace with ErrorProgress = 3, plus an overload that casts it to int and forwards. The existing int version stays, so current callers keep compiling. Its parameter now defaults to 0, which allows an info-only call.

I'm not replacing the int parameter outright because other code probably passes other numeric levels that the enum does not cover yet. Overload resolution matters here. A literal 0 converts implicitly to an enum, but the exact int match should still win. Call sites elsewhere may switch to raport.ErrorProgress, and that needs a look. A test should confirm that both overloads give the same result for level 3.